Two campaign flows go wrong today. If I pick Save 2 on the save page and then start a campaign, it does not stay in Save 2: when I restart and open Save 2 again, I do not get back to that campaign's eliminations. Separately, when my team loses the final, the playoffs are still finished as though I had won, instead of showing the eliminated window. That also happens if I choose "Continue Campaign" and play another game. I want the chosen save slot respected and a lost final to end in elimination, so progress and results are trustworthy.

Both problems live outside the test class, and I want tests that replay them. For the save slot, the campaign controller's load handler now loads "save1" whenever `CampaignManager.instance.CurrentTeamData` is null. A slot chosen on the save page that has no campaign yet probably has no team data, so the handler probably switches back to save1 and the new campaign is written there. The right check is whether any save data is loaded at all. That needs a `CurrentSaveData` getter on `CampaignManager`. Also, `SavePage` only sets the elimination or playoff screen active when it reopens a slot. It does not load the conference or go through the controller's `GoToEliminations` / `GoToPlayOffsScreen`, so a reopened slot may show stale or empty state.

For the final, `PlayOffsLogic` calls `FinalsDone()` and `controller.FinalsDone()` as soon as the current round is `Finals`, whoever won the bracket. I'll only do that when `GetBracketWinner(finalBracket, 0)` is `myTeam`. In every other case the player lost, and `PlayOffSimulator.ShowEliminatedWindow()` should be called. I'm tightening the condition, not adding a separate loss path, because the eliminated window is already how a lost series is shown.

While I'm in this area, the standings table in `EliminationScreen` sorts by wins and then team index. That disagrees with the ranking `ComputeEliminationResults` uses, which breaks ties on wins by points quotient. I'll move the ranking into a static `EliminationLogic.GetStandings` so the screen and the playoff seeding share one order.

The first test drives the host. It opens the campaign, chooses Save2, starts, picks the Commissioners conference and proceeds. After a restart, the default slot should still show "Campaign: not started", and selecting Save2 should land on Eliminations with "Round: ROUND 1". The second test sets up a final between Alaska and Ginebra, with Ginebra already on two wins and `finalRound` 5. It submits a loss, hides the window, then submits another loss to stand in for "Continue Campaign" plus one more game. It checks that the eliminated window is active and that the playoffs status is still `ongoing`, so a lost final never reaches the finished path.